The quadratic-equation window has tests only for coefficient parsing. Nothing checks what the user sees after pressing the solve button. I want a test showing that valid coefficients put the correct roots in the result label and a bad coefficient puts an error message there.

The existing tests call the public parsujWspolczynnik helper and check that a parsed value comes back. The form's click handler, przycisk_Click, is the part users actually hit. It parses the three text boxes, builds RownanieKwadratowe and writes "X1=..., X2=..." into labelWynik. If anything fails it writes "Błąd: " plus the exception message. None of that is tested yet. The text boxes, the label and the handler are all private, so I drive them through PrivateObject. The alternative is widening their visibility only for tests, and I would rather keep the form's surface as it is. The form never needs to be shown. Constructing it is enough, and I pass a null sender to the handler.

For inputs I use a=1, b=-3, c=2. Delta is 1, the roots are 1 and 2, and X1 is the smaller root, so the exact text is "X1=1, X2=2". Whole numbers format without a decimal separator, which should keep the assertion independent of culture. Then I clear b. Parsing fails, the handler catches the exception, and I only assert the "Błąd: " prefix so the test does not depend on the message wording. The test project probably needs references to the WinForms project and System.Windows.Forms.